The card manager's PIN handling builds and sends its own raw APDU and pulls the status word out of the reply. The smart card library now provides PIN commands directly on the card object. The manager should go through that, so VERIFY, CHANGE REFERENCE DATA and RESET RETRY COUNTER are sent in one place and still report success, wrong PIN, locked or card error exactly as before.

Today PinCommand in TCOS_CardManager calls Apdu.Send with the instruction, P1, the PIN reference and the ASCII bytes of the PIN string, passing false as the last argument. It then takes the status word from the raw reply with Apdu.SW. After that it maps the status word. 9000 means LOGINSUCCESS. 63Cx, tested through the 0xFFF0 mask, means WRONGPIN. 6983 means LOCKED, and anything else is CARDERROR. The library's SmartCard now has a PinCommand(ins, p1, pinRef, data) that sends 00 ins p1 pinRef with the data and returns a CardResponse. So I can take sw straight from its SW property and drop the manual parsing.

I am keeping the mapping and the out parameter untouched so callers behave the same. I still need to check that CardResponse.SW is a short just like Apdu.SW returned. I also need to know what the false flag on Apdu.Send controlled, since the new call has nothing that matches it. It may be worth checking whether any other caller still uses Apdu.

A test should feed in the replies 9000, 63C2, 6983 and some other status word. It should check that each one gives the same LoginReturn as before and that sw is passed back unchanged.